The NavMeshAgent blocks compare their validity check against a local boolean that is always true. This adds noise to the generated In() methods and makes the check harder to read. The guard should just test the validity flag, with the same behaviour as today.

Right now In() declares __validCheckFlag__ as true and later guards the success branch with `_nm_ValidCheck == __validCheckFlag__`. Comparing a bool to a constant true is the same as testing the bool, so the local has no purpose. Also, the invalid case has already returned early, so by that point _nm_ValidCheck can only be true. I'm dropping the local and writing `if (_nm_ValidCheck)`. I considered removing the guard entirely, since it can't fail after the early return. I'm keeping it because the body still follows the shape of the surrounding code and the edit stays minimal.

The same pattern appears in the sibling NavMeshAgent blocks: tag, name, collider, hingeJoint, guiTexture, collider2D, networkView, particleSystem, particleEmitter, the tag setter and hideFlags. They should all get the same edit. Behaviour must not change. A test should confirm that a null or wrong-typed input still takes only the error path. It should also confirm that a valid agent still writes gameobjectOut and activates the trigger.